The reincarnation envoy panel should show the NPC's dialogue and the reward items, and nothing more. Today, clicking a link in its dialogue text (the reincarnation link) still hands the click to XmlDataParse and starts navigation. That no longer fits: link-driven "go there" shortcuts are being dropped from several panels, so clicking this dialogue should do nothing.

Right now Zhuanshengshizhe keeps the XmlDataParse it receives in setMessage as mXml. Its only use is OnDespLabelClick, which takes the URL under UICamera.lastWorldPosition from mDespLabel and passes it to mXml.ParseLinkText along with the label text. The rest of the class fills the dialogue, the reward names and counts, and applies downloaded icons through SetItemTexture. None of that needs the stored reference. So I'm removing the click handler and the mXml field together, keeping setMessage's early return for a null xml, and rewording the class summary so it no longer promises clickable links. TaskController's description links and the VIPAlert buy button are going in the same sweep, so the behaviour matches across panels.

I'm removing the method outright instead of leaving it empty. An empty handler would hide the fact that the feature is gone. The risk is the prefab: the label is probably wired to OnDespLabelClick through a message-style component, and that binding has to be removed or it will warn on click. The dialogue text may still carry url markup, which is harmless once nothing reacts to it. A check should confirm three things: clicking the dialogue does nothing and logs nothing, a null xml still leaves the panel untouched, and reward icons still get their material once the 15872 fetch returns.